Signing an epicrisis that has no attending physician set throws a null reference exception, because the code dereferences Epicris.Post to fill in the signer info. The signing action should instead tell the user that the attending physician ("лечащий врач") is not specified, and leave the record unsigned.

When Epicris.RecordSign is null, the signing branch creates a RECORD_SIGN through Epicris.Apartment.GetInstance. It attaches it to the record and sets the date and user. Then it writes Epicris.Post.DisplayName into UserInfo. The existing comment already warns that Post must be set or this line throws, so a record without a post fails with a null reference. By then a half-filled sign object is already attached. I put the null check on Epicris.Post before the instance is created, so no partial RecordSign is ever assigned. In that case I show a MessageBox saying the attending physician is not specified and break out of the surrounding switch case. SetDirty and the rest of the signing code are then skipped.

I update the comment to say Post is known to be set at that point. The note about the signer being the current user, while SignLabel_LinkClicked records Epicris.Users, stays as it is. SignLabel_LinkClicked may also read Post, and that still needs a look. A test should check that with Post null, RecordSign stays null, the record is not marked dirty, and nothing throws. With Post set, the signing should behave as before.